In this base-info setup, the columns labelled 自定义二, 自定义三 and 自定义四 all show the value of the first custom field instead of their own. Users cannot see the second, third and fourth custom values, so each column must show its own field.

The constructor registers display columns through AddDisplayField, each given a field type, a field name, a caption, a width and null. The four custom columns have distinct captions, 自定义一 through 自定义四, but every one of them is bound to the field name "field1". So the three later columns show the same data as the first, and the real field2, field3 and field4 values never appear. This looks like a copy-paste slip, not a design choice.

The fix is to bind each caption to its matching field: field2 for 自定义二, field3 for 自定义三 and field4 for 自定义四. The type, width and order stay the same, and so does the "sonnum" fixed cache field. I should check that the cache data provider really supplies columns with those names. A test should load a record with different values in the four custom fields and confirm each column shows its own value.